The enemy update and physics code is harder to read than it should be. The per-frame movement step is held in a variable with a misspelled name, "drirection", and the value is not a direction at all: it is how far the entity moves this frame. Several places that reset an enemy's tint to white wrap each literal 255 in an explicit byte cast that adds noise and nothing else. I want this tidied so the movement clamp and colour resets read plainly, the names match the sibling classes being cleaned up the same way, and gameplay behaviour stays exactly as it is.

The movement routine here is a position-based integrator. The new position is drag times position, minus (drag − 1) times prevPosition, plus Velocity. Y uses elasticity in place of drag. The local called drirection holds that new position minus the current one on each axis, so it is really this frame's step. The code checks the step against maxVelocity, which is (75, 50). If it is over the cap, the excess is subtracted so the step lands exactly on ±maxVelocity. If it is within the cap, the unclamped position is used. The spelling is wrong, and "direction" wrongly suggests a normalised vector, which makes the clamp harder to follow than it is.

I'm renaming the local to displacement. The matching physics code elsewhere is moving from temp and temp1–temp3 to drag, elasticity, newPosition and displacement, so the shared vocabulary lets a reader compare the two routines directly. drag, elasticity and newPosition already carry those names in this file, so only the misspelled local changes. I'm keeping the arithmetic exactly as it is. I could simplify the clamped branches to position plus or minus maxVelocity, which is algebraically the same, but floating-point results could drift slightly. It would also stop this routine mirroring the other one, and this is meant to be a naming cleanup, not a behaviour change.

The colour resets build new Color((byte)255, (byte)255, (byte)255) when the poison state is cleared and again just before the melee contact check. Dropping the casts to plain 255 should resolve to the same white. A byte argument widens to int, so the cast was probably already landing on the integer overload anyway. I'll confirm the overload resolution against the framework's Color constructors so the tint stays identical. The same cast removal is happening in the other enemy class and in the level set-up code that creates theSun, so all of these stay consistent.

Edge cases are limited to the clamp. The comparisons are strict (greater than and less than the negated cap), so a step exactly equal to 75 or 50 passes through unclamped. The rename must not touch those operators or the order of the Y and X branches. Nothing else in the file should refer to drirection, but I'll search the project to be sure no other copy of that spelling is left behind.

A test should pin down the integrator's output before and after. For fixed position, prevPosition, Velocity and friction, it should cover a step inside the caps, a step beyond +cap and one beyond −cap on each axis, and a step exactly at the cap. The expected positions should be identical to today's. A second check should confirm that after the poison reset the enemy's colour is full white with R, G and B all 255.